Printing from the viewer does not work yet. Calling ViewPrint, SetPrinter2 or ChangeDevice, or reading or setting Copies, Duplex, ColorMode, PrinterResolution or PaperSource, throws NotImplementedException. As a result, reports can be previewed and saved but not sent to a printer, and the user cannot pick a printer or change its settings. The viewer needs real printing through the built-in renderer, plus printer selection by name or by dialog and the per-job settings. Printer access must also hold up when several reports work at once. IsPrinterInstalled should report whether a usable default or selected printer exists.

Right now this part of the viewer class has a NotYetPrint message and a row of stubs for ViewPrint, SetPrinter2, ChangeDevice and the five printer-setting properties, and every one of them throws. The constructor already creates a PrinterSettings for the default printer, stores its name when IsValid is true, and calls SetHardMargin. IsPrinterInstalled counts PrinterSettings.InstalledPrinters. I plan to implement the printing half in its own partial file, so here I delete the stubs and the NotYetPrint constant. The canvas stubs and NotYetCanvas remain as they are.

The new file will declare a static lock object, m_objPrinterLock. Printer queries and printing cannot overlap. Under Mono the installed-printer list is shared and reloaded, so two XlsView instances reading printer data at once can interfere with each other. Because of that, the printer setup in the constructor must go inside the same lock: creating PrinterSettings, reading the name, and SetHardMargin, which reads the printer's margins. I use a static lock rather than a per-instance one because the shared list is process-wide.

IsPrinterInstalled is a small but real change in meaning. Counting InstalledPrinters answers "is there any printer at all". What callers actually need to know is whether the printer this view will print to is valid. Returning m_PrinterSettings.IsValid under the lock answers that. It also avoids enumerating the whole printer list each time, which is exactly the shared state that needs guarding. One edge case: with no default printer but some installed ones, the property now returns false until SetPrinter2 picks one, and I think that is the right answer.

Tests should print through a real queue and check the output. One test prints every page of every page group, with each page's first row landing at the same position. Another prints only the selected global page from a page list. Another checks that Copies becomes the job's copy count. All of these should live in one non-parallel class so the jobs don't mix. It is also worth pinning down that SetPrinter2 with an unknown name and no dialog returns false and leaves the current printer as it was.